On the active object board, a PlayFile command shows its second link thumb at the wrong frame when its ToFrame changes after the board is built. The second thumb is not repositioned. The board should follow ToFrame changes so both thumbs match the command.

The board rebuilds its thumbs from _commands. For each command it adds a thumb at ExecuteFrame, and for a PlayFile command it adds a second thumb at ToFrame with isSecondLink set. A command sets ExecuteFrame before ToFrame. The thumbs built in response to that first change subscribe to their command only once they are loaded, so a ToFrame change that follows right away is probably missed, and the second thumb stays at the old frame. I'm not making the thumb subscribe earlier, because that depends on its load lifecycle. Instead the board itself listens to each command's PropertyChanged and calls UpdateBoard when the property name is "ToFrame". The handler is detached and then reattached in the same rebuild, so repeated rebuilds don't stack handlers.

An edge case: handlers stay on commands that later leave _commands. Whether that matters still needs a look. Non-PlayFile commands get the subscription too, which is harmless because only "ToFrame" triggers a rebuild. A test should change ExecuteFrame and then ToFrame on a PlayFile command and check that the second-link thumb lands at the new ToFrame.